The CashWin query parser reads the parts of a select query wrongly. "Top N" does not set the row limit. "Select *" is not recognised as selecting all columns. The record number is not picked up, so parsing fails. Where-filters are ignored. When they are read, the first filter's column name includes the "Where" keyword, and values keep their surrounding quotes. A query such as `Select Top 10 Amount,Date|100,#70 where Account_Id='5' and date='700101' and Amount='-4830'` should return at most 10 rows of record type 70, filtered on those three columns. Star selects should also build a dataset without failing on column types.

I count the capturing groups in strRegex. There are eight: the Top count, the column list (or star), the record number, the whole filter block, and per filter the column name, the operator and the value. The eighth is the repeated AND. The code in parseQuery reads groups 8, 2, 3, 10, 12, 13, 15 and 16, which matches none of this. Group 8 is the AND keyword or empty, so int.Parse of the record type fails. maxRows is parsed from the column list. The star test looks at the record number, so it never fires. Group 10 does not exist, so its Success is false and no filter is ever built. The comment already warns that the numbers follow the pattern, so they probably drifted after the pattern was edited.

The fix for that part is to map each use to its real group. The record type comes from 3, and maxRows comes from 1, which is also the group whose Success is checked. The column list and the star test use 2. The filter block is 4. Column names come from 5, the operator from 6 and the value from 7. I could switch to named groups, which would stop this from happening again. But the code and its comment are built around numbered groups, and I want the smallest change that makes parsing correct. So I keep the numbers and make them right.

With the numbers fixed, a second fault appears in the pattern itself. After the record number it has `\s*?` followed by a lazy `[^,"]*?` and an optional `Where\s+`. Because both are lazy, the engine first tries consuming nothing. At the blank before "where", the optional keyword cannot match, so it is skipped. The filter block then starts at that blank, and the first column name becomes " where Account_Id". Making the blanks after the record number greedy means the keyword starts right where the optional group is tried, so it is taken as the keyword. I leave the optional "Where" in place rather than making it mandatory, because the pattern also allows the "=" form and queries with no filters at all. I will add a short comment saying why the greedy blanks matter.

Filter values are captured with their quotes, either 'x' or "x". CashFilter should get the bare value, so I trim single and double quotes from both ends. One edge case is that a value which really begins or ends with a quote character loses it. I accept that for this query syntax. When there are no filters, group 4 still matches as empty, so its Success is true, but group 5 has no captures and the loop does nothing. The operator check still throws for anything other than "=".

Once the star branch is reachable, each generated field is typed "$255". The type mapping switch does not list that type today. I still need to check where it goes instead, probably to a default or an exception that would break GetDataset. CashQueryField reads these columns as strings, so "$255" should map to string next to "#cashstring".

A test should parse the sample query from the comment and check several things: maxRows is 10, RecordType is 70, and the two columns are listed. There should be three filters named Account_Id, date and Amount, with no "where" prefix, and values 5, 700101 and -4830 with no quotes. Further cases should cover a query without Top, a star select whose dataset builds with string columns, a query with no filter part, double-quoted values, and a non-"=" operator that still throws.